Filtering the legacy technical-data repository by a fractional value, such as a weight greater than 12.5, should give the same rows as the SQL query under any thread culture. Under a comma-decimal culture like de-DE this probably goes wrong. A regression test should lock in the expected behaviour.

The legacy repository's Where probably turns conditions like GreaterThanCondition into a filter by formatting the value as text. If that formatting follows the current thread culture, 12.5 becomes "12,5" under de-DE. The comparison then breaks or matches the wrong rows, while the real SQL with a dot decimal would not. Only a test file changes here, so I am pinning the behaviour down in a test. Whether the repository code still needs an invariant-culture fix, I have to check against the current implementation.

The test switches CurrentThread.CurrentCulture to de-DE. It builds an AndCondition of B equal to 200 and Gewicht greater than 12.5, projects Hmin, and expects exactly 2025. That value should match what the same query returns from SQL over the fixture data. It restores the original culture in a finally block so other tests running on the same thread are not affected.